In the job billing screen, typing a product code into a new grid line fills in the product's name, but its rate, pack and tax are left blank, so the line doesn't total. The first time a code is entered on a row, its pricing should load. Values the user has edited should stay put if the same code is validated again.

When a product code is validated in JOBBILL's grid, the handler writes the name and barcode into column 2 and the product id into column 23. It then compares column 1 (the typed code) with column 18, which the comment calls the last billed code. It loads pricing only when the two are equal, starting with the special price ProData.Conprice. On a fresh row column 18 is probably empty, so the comparison fails and no rate, pack or tax is ever loaded. That explains the missing total. The fix is to invert the test to "not equal". That way pricing loads when the code differs from the one last loaded on the row, and re-validating the same code skips the reload and keeps any edited rate. I'll also correct the comment to say what column 18 actually means.

I still need to check that column 18 is set to the code after loading. Otherwise every validation would reload and wipe the user's edits. That assignment may live elsewhere in the handler. A test should open Job Billing, type a product code, and confirm the name appears. It should then enter a quantity and confirm the net total equals quantity times rate.